When the plugin folder does not exist yet, for example just after the process starts, asking the plugin manager for a replacement form by module type or by full name throws a NullReferenceException. It should instead return null, meaning no form replaces the module, so hosts can fall back to their own form.

Both GetInstanceByReplaceModule overloads take GetPluginTypeList() and loop over it. GetPluginTypeList returns null when the folder is missing, so the foreach fails before any ReplaceModule comparison runs. The cleanest fix is to coalesce that result to an empty array in each overload. The loop then finds no match and obj stays null. I am not changing GetPluginTypeList to return an empty array, because other callers may depend on null meaning the folder is missing, and that still needs a look. The stale comment that warns about the null case should go.

The test has to reproduce a cold start. Earlier tests fill the cached static _PluginInfoList, so I reset it through reflection to null. Then I point PluginPath at a fresh GUID folder under the temp path and assert null from the Type overload. Calling GetPluginTypeList probably creates the folder, so I delete it and assert null from the string overload as well, which covers both entry points when the folder is missing.